In the frame hinge property picker, choosing an entry sometimes returns the wrong hinge property. This happens when the 1-based catalog has empty (null) slots. Those slots are left out of the list, so every row after a gap points at the wrong catalog entry, or at a null one. The property the user picks must be the one that gets returned, even when the catalog has gaps.

The picker fills the ListBox by walking FrameHingePropertyCatalog from 1 to Number and skipping entries that Get returns as null. After the dialog closes with OK, it turns the choice back into a catalog index as lb.SelectedIndex + 1. That only holds when no entry was skipped. With one null slot before the chosen row, sel lands one index too low. It can then fetch a different property, or a null that makes the method return false even though the user picked a real entry. The existing comment already admits this assumption.

I'll keep a list of catalog indices that runs parallel to the ListBox items. I add to it in the same branch that adds each item, so the two stay aligned, and I read the chosen index from it. I could rebuild the mapping after the fact by counting non-null entries again, or stuff objects into the ListBox. The parallel list is the smallest change and leaves the display strings as they are. The empty-list early return still happens before any indexing. I should check that the dialog cannot close with OK while SelectedIndex is -1, because indexing the list would then throw. A test should use a catalog with a null in the middle, pick the row after it, and assert that the returned prop is the entry at the right catalog index.